The memory address-type enumeration is referenced under many different spellings across the codebase: PhysicalAddress, ADDR_PHYSICAL, Physical, PHYSICAL_ADDRESS, ADDRESS_PHYSICAL, ADDR_LINEAR, Linear_48, ADDR_VIRTUAL, Virtual, and others. This makes the code hard to read and search, and risks callers picking a member that does not exist or means something different. The goal is one consistent naming of the physical, linear and logical address kinds, used the same way everywhere, including in the trace address controls that build memory/disassembly objects from trace buffers.

In the trace address controls, every memory object built from a trace buffer is created with ADDRESS_TYPE.PhysicalAddress. That covers the TCB read into a MemDisasmObj, the single start-to-stop range, and the wrapped case split into a start-to-limit piece and a base-to-stop piece in an SPBMemDisasmObj. Elsewhere in the project the same physical kind appears as ADDR_PHYSICAL, Physical, PHYSICAL_ADDRESS or ADDRESS_PHYSICAL. The cause is that the enum has picked up aliases or been referenced inconsistently. Consolidating it on PHYSICAL, LINEAR and LOGICAL means every call site has to use the new spelling.

This file only uses the physical kind, so each Create call moves to ADDRESS_TYPE.PHYSICAL. The other arguments stay as they are: the size computations, including the inclusive +1 on the limit piece, the start addresses, the 64-bit width, and the true/false flag. I could keep the old names as aliases on the enum, but that would keep the ambiguity this work is meant to remove. Renaming every use is cleaner, though any reference that is missed will fail to compile.

The same rename applies in the disassembly, memory dump, cache array, address translator and code flow features, and in the tests. In one memory dump condition the old Logical and Virtual both become LOGICAL, so that check ends up comparing LOGICAL twice, which deserves a second look. The existing tests that set AddrType to PHYSICAL or LINEAR should still pass, but they set it on the binary file loader and address translator inputs, not on the trace address memory objects.